The parameter on PuzzlePopGroupSelf.CreateAndPop that makes a block pop no matter what is called isGraved, which misdescribes it and confuses callers such as the last-bonus popping. Rename it so the name says what it does, and keep behaviour unchanged.

In LastBonusHelper, two places pop every block in blockList by calling PuzzlePopGroupSelf.CreateAndPop with the named argument isGraved: true. One passes null and an accumulated delay num, stepping by config.PopItemDelay after a shuffle. The other pops the blocks at once. The name isGraved points to a grave or tombstone state. What these callers actually want is to force the pop unconditionally, so a reader gets the wrong idea of why the flag is set. Renaming the parameter in CreateAndPop is the fix. It gives clearer intent and needs no new overload or extra flag.

Because these calls pass the argument by name, every named use of isGraved has to change to forcePop, here and probably in other callers across the project. Otherwise the build fails. Positional callers are unaffected. The delay handling, the shuffle and the return values stay as they are. Nothing new needs testing beyond a check that last-bonus popping behaves the same as before.